The row numbers in this form's grids, both the integration-time program grid and the summary/compound grid, are stored in the row header as raw integers. Other grids store header text, and code that reads or prints header values probably expects text. Every row header here should hold its 1-based number as a string, matching the other forms. The printing code for the summary grid should also keep working with the shared report helpers. Those helpers now produce the column layout rather than update values passed in.

In this form, two places number grid rows by writing a boxed int into HeaderCell.Value: ir + 1 for each program parameter row in gvItgTimePP, and ix + 1 for the chromatogram-name rows of gvsst, which start at row 6. A sibling form does the same for gvSstCmpd and is being switched to (i + 1).ToString(). Anything that treats a header value as a string, such as printing or copying headers, probably gets inconsistent results when some grids hold numbers and others hold text. I am converting both spots with ToString() so every header holds the same kind of value. The number shown stays 1-based and is otherwise unchanged.

The print handler calls Rpt.gvHeader_smy to lay out the header of gvSstCmpd and get lfBegin and prt_cis. It then calls Rpt.conv to derive widths and aligns. Both calls pass those variables by ref. These helpers fill their outputs and do not read them, and the other callers are moving to out. So I am changing the calls here to out to match, and the helper declarations probably need the same change. The guard stays the same: the header is recomputed when i3 is 0 or curY is within the top margin plus 5. A false return still sets HasMorePages and returns. prt_cis still indexes gvsst through the cloned column indexes.

A test should check that row headers read back as the strings "1", "2", and so on. It should also check that a multi-page print of the summary grid repeats column titles on each new page.